The game now renders through Unity, but the animator definitions still depend on System.Drawing and a desktop diagnostics library. Niches in the unit display are drawn as text, with colours stored as plain integers. Displays should show a niche image at a chosen vertical offset and carry a real Unity colour. Rendering code also needs a far-zoom icon's rotation offset in degrees as well as radians. Without these, the Unity display cannot build or draw these objects correctly.

Today ForegroundObjectAnimatorDisplay keeps a NicheText string, a NicheTextHalfWidth used to centre that text, and a DrawColor held as an int. The file imports System.Drawing and DiagnosticTools, neither of which fits a Unity build. Under Unity a niche is better shown as a picture than as measured text, so the half-width has no use. What the image needs instead is a vertical offset. The colour should be UnityEngine's Color, which is also what the lobby colour pickers and Player.AvailableColors use. I am changing the fields and the constructor signature together, so every place that builds one of these displays will need a look and an update. The same goes for any code that still reads NicheText or NicheTextHalfWidth.

FarZoomImageRotationOffset is kept in radians because InitializeAnimator is given it that way, and other objects such as OtherObject also track rotation in radians. Unity rotations are set in degrees. Changing the stored unit would quietly break the existing radian callers. So I am leaving the field as it is and adding two read-only views of it: one in radians and one in degrees. The degrees view multiplies by 180 before dividing by Mat.PI, which probably keeps more FInt precision than dividing first.

A test should check three things. First, a quarter turn (PI/2) reads as about 90 degrees, within FInt tolerance. Second, zero stays zero. Third, the radians view returns the field unchanged. A constructor test should check that the image, the offset, the colour and ShortName are stored as passed, and that Count starts at 1.